When a graveyard wheel spin fails, either because the server returns an error or because the connection fails, the wheel screen stays stuck in its spinning state. The spin and close buttons stay locked, so the player cannot retry or leave. After a failed spin the screen should go back to a usable idle state.

Right now, pressing spin probably sets `spinning` and locks both buttons through `ChangeSpinAndCloseButtonsLock`. On success the animation later undoes this. On the server-error branch, though, the code only calls `gameStateChangeChecker.CheckGameStateChange()`. On the connection-error callback it only shows `ShowConnectionErrorMessage`. Neither path clears `spinning` or unlocks `closePlayButton` and `spinButton`, and that leaves the screen stuck.

I'll add one shared helper that both failure paths call before their existing work. It resets `spinning`, unlocks the buttons and calls `ProcessModelSecondsLeft()`, so the timer or cooldown display matches the model again. That keeps the reset logic in one place and doesn't duplicate it in each callback. The callbacks can fire after the view is torn down, so the helper returns early when `isDestroyed` is set. Tests should check that after both an error response and a connection error, the buttons are interactable again and a new spin can start. They should also check that nothing throws when the callback arrives after destruction.